Team actions in the management console cast e.DataContext through Object before casting to Team. The same kind of redundant casts appears elsewhere in the console. The detour adds noise and hides what the real conversions are. The code should read plainly and behave the same.

In _edit and _delete, the handlers take e.DataContext and cast it first to Object and then to Team. The team goes to a TeamEditor or is used for the delete prompt. The step through Object adds nothing, because DataContext is already a reference and a direct cast to Team does the same runtime check. The behaviour does not change. A null context still casts to null, and a wrong type still throws InvalidCastException, as it does today. I keep the direct Team cast. I do not switch to "as", because that would turn a wrong-type failure into a null dereference further down.

Other console files have the same pattern, and I am cleaning them up in step: upcasts like FrameworkElement, UIElement and NotifyClass, casts like Establishment, School, Teacher and ProfessionalUser on members that probably already return those types, and a typed null passed to updateEstablishment. For the casts I am not certain of, I still need to check that the declared types match, so nothing stops compiling or lands on a different overload. Since no logic changes, a test needs to confirm that editing and deleting a team still work with a Team context, and that the other console code with removed casts still behaves as before.